A managed class that implements `IHttpContent` in the `ABI.Windows.Web.Http` projection cannot be fully handed to native code. The CCW support for this interface only covers `TryComputeLength`. There is no complete vtable that native callers can use for `BufferAllAsync`, `ReadAsBufferAsync`, `ReadAsInputStreamAsync`, `ReadAsStringAsync`, `WriteToStreamAsync` or the `Headers` getter.

The wanted outcome is that every `IHttpContent` member is reachable from native code through the table the `Vtable` accessor exposes. Failures in any member should come back as HRESULTs. This matters for anyone passing custom HTTP content from C# into WinRT APIs.

Right now `IHttpContentImpl` has an unmanaged entry point for `TryComputeLength` that returns 0 on success, and a `Vtable` accessor. The accessor's comment says it exposes the address of the static Vftbl, including the TryComputeLength entry. What the class lacks is the table itself and the other six entry points. The accessor probably refers to storage that is not declared yet, or at best to an incomplete table. A native caller invoking any slot other than `TryComputeLength` has nothing correct to land on.

The fix follows the pattern used for `IHttpFilterImpl`, `INDStorageFileHelperImpl` and `IWebViewControlImpl`. I declare a sequential `IHttpContentVftbl` struct. Its first six slots are the IInspectable ones (QueryInterface through GetTrustLevel), followed by the interface methods in metadata order, slots 0 through 6. The struct lives in a static field marked `FixedAddressValueType`, so its address stays stable for `Unsafe.AsPointer`.

A static constructor copies the `IInspectableImpl.Vtable` header into the front of the struct, then assigns each function pointer. I prefer a fixed-address static over allocating type-associated memory at runtime. That keeps this class consistent with the sibling implementations, and the existing `Vtable` getter already assumes a static field. I am not changing the `TryComputeLength_5` entry point; it only gets wired into slot 5 with its `ulong*`, `bool*` signature.

Each new entry point is `UnmanagedCallersOnly` with `CallConvMemberFunction`. It recovers the managed object with `ComInterfaceDispatch.GetInstance<IHttpContent>`, calls the member, and marshals the result. The result is written with `DetachThisPtrUnsafe` so ownership passes to the caller. The async results go through `ConvertAsyncProgressULongToUnmanaged`, `ConvertAsyncBufferOperationToUnmanaged`, `ConvertAsyncInputStreamOperationToUnmanaged`, `ConvertAsyncStringOperationToUnmanaged` and `ConvertAsyncOperationULongToUnmanaged`. I still need to check that each of these exists as an `UnsafeAccessor` declaration in this class and points at the right generic marshaller type. `WriteToStreamAsync` takes an extra `outputStream` pointer, which I convert with `WindowsRuntimeInterfaceMarshaller<IOutputStream>.ConvertToManaged`. `Headers` goes through `HttpContentHeaderCollectionMarshaller.ConvertToUnmanaged`.

There are some edge cases. Every stub sets `*result` to default before the try block, so a native caller never sees garbage when the managed call throws. Any exception becomes an HRESULT via `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`. A null managed return should marshal to a null pointer; I should confirm the marshallers behave that way. A null `outputStream` should likewise arrive as a null managed reference. Slot order matters most: if the struct fields drift from the metadata order, native code silently calls the wrong method. The same care applies to the other interfaces getting tables alongside this one.

A test should implement `IHttpContent` in C#, obtain the CCW, and call each vtable slot from the unmanaged side. It should confirm that each call reaches the matching managed member and that results round-trip. It should also check that a throwing implementation yields a failing HRESULT with a null out-pointer. One more check: the first six slots should be identical to `IInspectableImpl.Vtable`, so QueryInterface and reference counting keep working through this table.